In the exported helpdesk spreadsheet, the requester column shows every name list with a stray leading space, for example " Bob" or " Ann, Admin". That column should read cleanly as "Bob" or "Ann, Admin", so exported values look right and compare correctly.

The export builds userRequest by appending ", name" for each requester, so the string always starts with a comma and a space. Afterwards it trims only one character with userRequest[1..(userRequest.Length)]. That drops the comma but keeps the space, and the comment above it even documents the leftover space as intended. Since the separator is always exactly two characters, I can slice from index 2 instead. This is simpler than calling Trim, and it cannot strip spaces that belong to a name. The existing check against string.Empty still guards the slice. A non-empty string always holds at least ", ", so starting at index 2 stays in range. The comment also has to change so it describes the new result and no longer promises the leading space.

The test that reads the generated sheet currently expects " Bob" and " Ann, Admin" in column 4. It should now expect "Bob" and "Ann, Admin". That covers both a single requester and several, including that the inner ", " separator is kept. Other columns and the mail text stay as they are.